The ventilation dialog can accept an airflow or offset entry that it then fails to process. Some inputs, such as exponent notation, "Infinity", or values too large to be handled, pass the field check and enable OK, but pressing OK then fails. The dialog should accept exactly the entries it can use, so confirming a valid-looking value never breaks.

Today the airflow and offset checks use double.TryParse with the default style and current culture. Airflow must be above zero and offset at least zero. ExitDialogWithOk then parses the same text with decimal.Parse, rounds it, and writes it back using the invariant culture. The two parsers disagree. The double path allows exponents and special values and has a much wider range. The default decimal style does not allow exponents, and decimal overflows far sooner. So an entry like "1e3", "Infinity", or a very large number turns AirFlowOk or OffsetOk true, and decimal.Parse then throws on OK.

I could catch the exception on exit, but then the OK state would still report input as valid when it is not. Instead I'll make validation and exit agree. Both will parse as decimal with the same explicit NumberStyles.Float | NumberStyles.AllowThousands, and both use the current culture: the validation passes CultureInfo.CurrentCulture and the exit parse uses its default provider. Validation then matches exactly what the exit path can handle. Exponents become valid on both sides, and out-of-range or special values fail TryParse and keep OK disabled. The existing zero and sign rules stay the same. Tests should cover these cases. "1e3" for airflow is accepted and comes back as 1000. "Infinity" and a huge exponent are rejected. Zero airflow is rejected, zero offset is accepted, and a negative offset is rejected.